The client no longer builds against the updated shared protocol enums. Member names such as the observer-room success result and the alley-oop skill types were renamed. Observer mode and alley-oop passes need to behave exactly as before. Callers should also be able to list stand-reset states inline instead of building an array.

SetGameTypeOB sets gameTypeOB to true only when the result equals EnterOBRoomResult.EnterOBRoom_OK. After the protocol update, that member is probably named ENTER_OBROOM_RESULT_SUCCESS, so the comparison no longer compiles. In Character, the AlleyOopFar and AlleyOopNear skill values likewise appear to map to AlleyoopPass3Point and AlleyoopPass. I will rename the references rather than add aliases to the enums. The enums are probably regenerated from the protocol, so hand edits to them would be lost on the next regeneration. Each old name needs to map to the value with the same meaning, especially the far/near to 3-point/plain pass mapping, or passes will silently send the wrong skill.

I will make resetCharsStatesToStand take a params array. Existing callers that pass an array keep working, and new callers can list states directly. A call with no arguments now compiles and passes an empty array, so how the loop handles that still needs a look.

Tests should pin two things. First, an observer-room success result turns on gameTypeOB. Second, far and near alley-oops produce the matching renamed skill types.